When the battery will not last long enough for a format and the user confirms "Start anyway", the app still shows a battery alert claiming there is enough charge for this format. That is false and contradicts what the user just accepted. Once "Start anyway" is confirmed for a short battery, no battery alert should appear.

The first branch is taken only when BatteryShort(plan.Est, pw) holds and fmt.StartAnyway is false. In that case the format is blocked and the BatteryPanel is added. When the user has confirmed StartAnyway, that condition fails and control falls into the else-if. If plan.Est is over 600, that branch adds the "Enough for this format, but connect the charger" alert. So a short battery ends up with a message saying the opposite. The comment above already says no battery alert should show in that case.

The smallest fix is to also require !BatteryShort in the else-if, so the reassuring alert appears only when the battery really covers the estimate. I could split the nested conditions instead, but the extra guard keeps the structure and reads directly. Calling BatteryShort a second time is probably harmless if it is a pure check, though I should confirm that. Tests should pin down three cases. A short battery with StartAnyway gives no alert and no block. A battery that is not short with plan.Est over 600 still gives the alert. A short battery without StartAnyway still blocks and adds the panel.